On the LAN tournament selection screen, the "select stage" and "waiting for opponent" labels are not localized when the screen first appears. They only pick up their translated text after the view has been hidden once. The labels should show localized text whenever the screen is shown, including the first time.

In ViewSelectTournamentLan, the code that fills TextSelectStage and TextWaitingForOpponent from Globalizer.GetLocalizedPhrase ("select.stage" and "select.waiting") lives in OnViewDisabled, and OnViewEnabled is empty. So the first time the view opens, the labels show whatever placeholder text they were authored with. The translated text only appears on later visits, after a disable has filled it in. The doc comment even states this backwards behaviour, which looks like the two hooks were mixed up rather than a choice made on purpose.

The fix is to move the filling into OnViewEnabled, leave OnViewDisabled empty, and correct the comment. Refreshing on every enable, rather than once at startup, also picks up a language change made while the view was hidden. The null checks stay, because either label may be unassigned. Other views probably copy this same pattern and are worth a look. A test should enable the view once and confirm that both labels already hold the localized phrases.